The Purchase Return Register lists each debit note with its date written in that note's own row. Other parts of the report, probably the print, expect a row holding just the date ahead of each day's notes. Without that row the print apparently does not pick up the notes correctly. The register should put a date row before each day's notes and keep the per-note detail and the total row as they are, so the screen and the print agree.

Right now fillGrid adds one grid row for each row of the query result. It writes F_DATE, formatted dd/MM/yyyy, into the "date" cell of that row, next to the party name, GSTIN, bill number and the split by rate. A total row is added at the end. The print class reads the grid, and the tests are going to check that the print holds the note. That check suggests the print walks the grid and expects a row carrying only a date before the note rows it belongs to. With the date sitting on the note row, the print probably drops or misreads those notes.

My fix is to track the last date seen while looping. When a record's formatted date differs from it, I add a row with only "date" filled in, then add the note row without a date. I compare the formatted strings, not the DateTime values, so two notes on the same day still group together even if their times differ. That grouping only works if the query returns rows sorted by date, and I need to confirm that it does. I could put the date on just the first note of each day instead, but a separate row matches what the print reads. The total row and the per-rate columns stay the same.

For the test, the row whose "date" is 25/05/2025 must sit directly above the note row. The printed text, built with setValueToPrintClass and genratePrn, must contain the note's party, "RAM MEDICALS, MAIN ROAD". I'll also update the doc comments to describe the new layout.